A name's Surname and GivenNames are worked out by their own string-splitting code, which can drift from how names are read elsewhere in the app. Both should follow the one shared reading of a name, with the same results for slashed, plain and one-word names.

Today Surname takes the text between the first pair of slashes when a slash exists. Otherwise it takes the last word of the trimmed text, or empty for a single word. GivenNames takes what comes before the slash, or everything before the last space, or the whole text for one word. Null Text is treated as empty. This duplicates name parsing. Surname also looks for the slash in the untrimmed text but for the space in the trimmed text, which is easy to get wrong. I want both properties to build a PersonName from Text and return its Surname and GivenNames. That way there is one reading, not a second copy to keep in step. I still need to check that PersonName copes with null, and gives the same results for "Anna /Berg/", "Anna Maria Berg", a single word and empty text.

Alongside this, the notes editor drops its unused Owner property and InitNotesEditor does nothing, so any caller that reads Owner still needs a look. Tests should pin down surname and given names for the slashed, spaced, single-word, padded and null cases.